The game fails to load its tuning values on machines where the operating system uses a comma as the decimal separator, as in German, French and many other locales. Numbers such as building health, zombie speed, attack strength and cooldowns come from the shared CSV tables, and they are written with a period. On those machines the values either fail to parse or come out wrong. The result is broken buildings, zombies and characters, or errors at startup. Every player should get the same values from the CSV whatever their regional settings are.

The structure-health component reads its stats from a CSVTable. It branches on the item number, and most branches pull level, cost, health and upgrade cost by id with Find_id. Health is read with float.Parse and no format provider, so .NET uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "12.5" is read wrongly or throws a FormatException. Level, resource and upgradeCost are read with int.Parse, but health is a float, so health is the value at risk in this file.

The data file is written in one fixed notation with a period as the decimal point. Parsing should follow that notation and not the player's locale. The clean fix is to pass CultureInfo.InvariantCulture to every float.Parse call that reads CSV data. That needs a using for System.Globalization at the top of the file. The other option the code suggests is to set the thread's CurrentCulture to invariant once at startup. I don't want that, because it would also change how text is formatted for display, and it depends on running before any ReadCSV-style method. An explicit provider at each call is local and plain to see. Another option is to put a float helper on CSVTable itself, which would remove the repetition. That is a bigger refactor, though, and the same call shape already repeats across the codebase.

The same pattern runs through the project. zomRise, Zombify, ZombifyNPC, MapManager, Death, ZombieBite, Zombie, Melee and CharacterSelect all call float.Parse on Find_id values without a culture. Each needs the same treatment so the behavior stays consistent. If I fix only the structure file, zombies and melee still break on those machines. Some of these parse whole numbers as floats and compare them, such as Survivor_Attack_Power against 1 through 4 in Melee, or checks for greater than zero. Those are unaffected by decimal separators, but I'll add the provider anyway to keep things uniform. The int.Parse calls here should be fine for plain integers. A value with a group separator like "1,000" would still be a problem, so the data is worth a quick check.

As for edge cases, InvariantCulture accepts a leading sign, a period decimal and exponent notation under the default float style. A value written with a comma decimal in the CSV would now be misread on every machine rather than only on some. That is arguably better, because it shows up during development, but the data should be checked to make sure it uses periods throughout. Missing ids still make Find_id return whatever it returns, probably null, and that behavior does not change. The item branches themselves stay as they are. Items 19 through 22 set only health and upgrade cost, or also resource, exactly as before, and item 19 reads Bed_Health the same way.

I should also search the project for any remaining float.Parse, double.Parse or ToString calls that round-trip CSV values without a culture. Those would break the same way, and a missed one would bring the bug back.

For testing, a play-mode or editor test should set CultureInfo.CurrentCulture to something like de-DE. It should then load a CSVTable with a fractional health value and assert the parsed float matches the invariant reading. It should also assert that no exception is thrown. A second check under en-US confirms nothing regresses. Covering one structure item and one zombie stat would cover both kinds of caller.